The options window's account page only deals with the one account the window was opened on. Its values are stored under that account's email address, and nothing is saved when the address is missing. Other accounts cannot be seen or edited there, and none can be deleted. I want the page to list every mail account the program has, each with its own values, stored by the account's id. It should also be possible to delete an account and sign in to one again from the page. The mail analysis page should list the same accounts, each with a check box.

Right now OptionVM keeps a single MailAccountOption for the account the window was opened on. LoadMailAccountOption reads the "MailAccounts" dictionary and looks up AccountKey, which is accountVM?.AccountEmailAddress?.Address. If there is no key or no entry, it falls back to a fresh MailAccountOption. SaveMailAccountOption returns early when AccountKey is null, so a window opened without an account, or on one with no address, silently drops the page's edits. Keying by address also ties the stored values to something the user can change. OptionVM also holds MmaAccountOption as a plain property. Nothing connects that option to the accounts it names, so the analysis page has no list to check against.

The fix is to make the account page work on MailVM.MailAccounts as a whole. I'll move the account-page members into their own partial part of OptionVM, with an Accounts collection and a SelectedAccount. Each item of Accounts wraps a MailAccountVM and its MailAccountOption, and the values are keyed by MailAccount.Sid instead of the address. The item converts implicitly to MailAccount, so the existing account windows (custom server options, IMAP test) can keep taking a MailAccount. SelectedAccount starts on the account the window was opened on, or on the first account if there isn't one. Saving writes the whole dictionary built from Accounts and then saves MailStore.Active, because name, password and servers live in the mail store. SaveMailSetting keeps calling SaveMailAccountOption, so the page's Test now saves everything.

For the analysis page, I'd rather not build a second list of accounts inside OptionVM. I'll pull MmaAccountOption into an abstract MmaOptionVM base with an abstract AnalyzableAccounts. Setting the option rebuilds AnalyzerAccounts with each account's check taken from AnalyzedAccounts by Sid. OptionVM derives from that base and overrides AnalyzableAccounts with MailVM.MailAccounts. The private field, the property and AccountKey then go away from this file.

Edge cases. Deleting the selected account must move the selection to the first remaining account, or to null if none is left, and then save. Reauthentication should only touch an account whose Sid matches, and it must reload that account's folders afterwards. Any values stored earlier under addresses won't match a Sid, so those accounts probably load with defaults. The next save rewrites the dictionary with only Sid keys, so the address entries are dropped. I still need to check whether that needs a migration. The XAML bindings that used MailAccountOption and the old MmaAccountOption also need a look.

The test should open the options with two accounts and set the second one's MailFilePath. It should select the second account and delete the first, then check that the selection stays on the second. After reloading the profile, there should be exactly one account, with the right display name and the saved path.